The P/Invoke declarations for the counter configuration calls, CeboMsrSetCounterConfig and CeboMsrGetCounterConfig, name their third parameter triggerConfigId in both the x86 and x64 variants. That name looks copied from the trigger API and misleads anyone reading or maintaining the wrapper into thinking a trigger configuration is passed. The parameter should be named for what it carries, a counter configuration id, so the bindings read correctly and match the intent of the native functions. Behaviour must not change.

Today the four extern declarations, CeboMsrSetCounterConfig86/64 and CeboMsrGetCounterConfig86/64, take a handle, an ioId and a uint named triggerConfigId (passed by ref in the getters). They bind to the native CeboMsrSetCounterConfig and CeboMsrGetCounterConfig entry points with Cdecl calling convention. The name is wrong for a counter API and was probably carried over from the neighbouring trigger declarations. It does not affect marshalling, but it confuses readers and anyone checking the wrapper against the native header.

I am only renaming the parameter to counterConfigId in all four signatures. P/Invoke binds by EntryPoint and by parameter order and type, never by parameter name, so the uint and ref uint types, the DllImport attributes and the entry points stay exactly as they are. The generated marshalling and the ABI therefore do not change. I am leaving the private method names and their 86/64 suffixes alone, because other code in the file probably dispatches to them by name depending on process bitness. Callers pass the argument positionally into private externs, so nothing else in the file should need to change. I will still search for any named-argument use of triggerConfigId against these methods, since that would stop compiling.

No new behaviour needs testing. A build that succeeds confirms the rename, and any existing round-trip test that sets a counter config and reads it back should pass unchanged.